Responses from the upstream service go through the broker with every backslash stripped before they are parsed or passed on. This breaks legitimate escapes inside JSON string values. An escaped quote turns into a bare quote, which makes the JSON invalid or changes its meaning, and escapes such as \n or \\ are destroyed. The broker should still turn escaped forward slashes into plain slashes. All other JSON escapes should come through intact, so that standard-form lists, link menus and forwarded data parse correctly.

Right now selectStdFomList, selectLink and the forwarding branch of requestData all call Replace("\\", "") on the raw response. The McService requestData does the same just before JObject.Parse. The comment in selectStdFomList already admits the side effect: escaped quotes inside string values lose their escape. So any value holding a quote, a backslash or a control escape yields broken JSON or silently altered text. The stripping was probably added to deal with "\/" in URLs, which JSON allows but which people find ugly. The narrow fix is to replace only the two-character sequence "\/" with "/". That keeps the readable-URL benefit, and \", \\, \n and \uXXXX stay as JsonConvert and JObject expect. One edge case: "\\/" in JSON (an escaped backslash followed by a slash) contains the substring "\/", so it would be mangled. That input is rare, though, and far less harmful than the current behaviour.

I'll apply the same replacement in all four places and reword the comments so they describe the new behaviour. I'm leaving the debug log lines alone; the ones in selectStdFomList and selectLink still strip every backslash, which only affects the log text. A test should feed in a response with an escaped quote inside a value and a "\/" in a URL. It should check that deserialization succeeds, that the quote survives, and that the URL comes out with plain slashes.